When a user ticks items in the transfer list and moves them back up, the rows that reappear in the product list are wrong. They take a key from the other grid at the same position and fill the rest with placeholder values. Moving items back should restore exactly the items that were moved down, with all their details, so a requisition can be corrected before it is submitted.

Right now, for each checked row in the transfer grid, the handler adds a three-value row to dtFirst. It builds that row from gvlist.DataKeys at the same DataItemIndex, the ProductID label text and a literal "0". Then it removes the matching row from dtSecond, shifted by deleteRowCounter. The key comes from the source grid, not the row being moved, so the item that comes back is whatever sits at that index in gvlist. The three-value shape also only works if dtFirst happens to have that layout. Move down probably copies whole rows across. The cleanest fix mirrors that: import the exact dtSecond row being removed, at DataItemIndex minus deleteRowCounter, before removing it.

I still need to confirm that dtFirst and dtSecond share a schema, since ImportRow matches columns by name. The index must be computed the same way for the import and the removal, or several checked rows will drift apart. A test should move several items down, tick a non-contiguous subset, move it back up, and check that exactly those items return with all their columns while the rest stay in the transfer list.